On a contract, setting ContractType does not persist: reading it back returns something else, because the value is written to a different field. SignedBy and Dag also come back from the database with trailing padding spaces. A saved contract should round-trip ContractType and SignedBy exactly as they were set.

The ContractType property reads from AnalO8, but its setter writes to AnalO0. Assigning "SALE" therefore leaves AnalO8 untouched and probably clobbers whatever property sits on AnalO0. The fix is to make the setter write AnalO8, matching the getter. Whatever else maps onto AnalO0 still needs a look, to check that nothing relied on this.

On fetch, SIGNED_BY is padded right to 15 characters and split into SignedBy (the first 10) and Dag (the next 5). The padding stays on both values, so a short value like "E1" comes back with trailing spaces. Trimming each substring after the split keeps the fixed-width slicing intact and drops leading and trailing whitespace. Trimming the whole string first would not do, since the split needs the 15-character width. The round-trip test should set ContractType and SignedBy, save, fetch, and assert "SALE" and "E1" exactly.